Loading a device's data logs, or paging through a section's records, is still written as if each record's stable and dynamic fields were separate rows, each joined to its parameter. Record fields are now kept on the record itself, so those joins no longer fit the storage. They also inflate every query: the device load repeats the whole path down to Records twice. The repository should load records and devices with their fields intact, straight from each record. It also has to build against the shared utilities, whose namespace is now plain Utils.

Right now the paged section loader builds an untracked query for each page with Skip and Take. It then adds Include(StableFields).ThenInclude(Parameter) and the same pair for DynamicFields. The device loader goes from Device through Data, DataLogs, Sections and Records, then starts the whole chain again from Data to reach DynamicFields, because a ThenInclude chain cannot branch. Its comment says the path is repeated on purpose so that both kinds of field and their parameters come in one query.

That no longer matches how records are stored. Each record's stable and dynamic fields now come from a blob on the record, so there are no navigations left to include. The simplest correct form keeps the ordered query, AsNoTracking, Skip and Take, and stops there. For the device it keeps a single chain ending at Records. I am not adding a projection or a split query. Once the fields travel with the record row, the includes have no purpose, and the memory bound per page becomes simply one page of records. I am rewriting both comments to say where the fields come from, so nobody adds the joins back. The unknown-id case still throws ArgumentNullException through the null-coalescing throw, and I am leaving that as it is.

Two things still need a look. First, totalRecords still comes from CountAsync over the LogValue set before the device query, and that count has to mean something under the new storage. Second, whoever reads the blob has to restore each LogValue's Parameter, because nothing here loads it from the database any more. I also have to change the using from Renvetro.Utils to Utils to match the shared utilities' namespace.

A test should write a device with a data log to a real SQLite file. It should then read the device back through a fresh context and check that each record's stable and dynamic fields come back with their values and parameters. It should also page through a section and check that the record count and the field contents match what was stored.